The first report can go out before the cached server-side device id has been read back from local storage. The device id still reads as zero at that point, so the service may register the device again or report under an invalid id. Every report should wait until the stored id has been loaded, so a device that already has an id keeps using it.

Right now the constructor starts a BlobCache.LocalMachine.GetObject<int> lookup for DeviceServerSideIdKey. A missing entry falls back to zero through Catch, and the result goes into _ServerSideDeviceId through a fire-and-forget Subscribe. Nothing tracks that lookup. GetServerSideDeviceId can run before the value arrives. It then sees the default zero, which the comment says means invalid, and probably goes on to register a new id. That wastes an id, or overwrites the one already stored. This is a race, so it shows up mostly right after startup.

I want to keep the lookup observable, move the assignment into Do, and turn the result into a Task with ToTask from System.Reactive.Threading.Tasks. I keep that task in a readonly field. GetServerSideDeviceId awaits it before it takes the lock and checks the id, so anything that goes through that method reads the cached value. I don't block the constructor on the lookup. Blocking would stall whoever builds the service, while awaiting costs nothing once the task has finished. The Catch stays in place, so a missing key or a read failure still completes the task with zero rather than faulting every report. I still need to check that nothing reads _ServerSideDeviceId directly without going through this method. A test should hold the cache read open, start a report, and assert that it sends the stored id rather than registering a new one.